The lens demo no longer builds against the current MoveGraphLibrary. The library's ListMaxHeight and TextBasis enums have been renamed, so names like ListMaxHeight.NotLimited and TextBasis.UpperCenter no longer resolve. The other optics demos have the same breakage. I want this form to compile again with the lens and ray lists sized and the focus label placed just as they were before.

This form sets MaximumHeightLimit on listLens and listRays to ListMaxHeight.NotLimited in three places: when each list is built, and again after RenewText in the ray-update routine. It also draws the focus label under the focus point with TextBasis.UpperCenter. The library now names its members differently, so those references fail. The other GeometricOptics forms are being moved the same way. Their old values were NoAboveList, BySubItems, Rows, Unavailable, OneWindow and lowercase none, and all of them become ListMaxHeight.None. So "None" appears to be the library's single "no limit" value now. I'll check the enum to confirm. For text placement the library now uses compass-style names, and N means the text hangs below its basis point, centered. That matches UpperCenter with the basis at lensY + 4.

I'm keeping this to a straight rename. The calls to OptimalHeight and OptimalWidth and the ShowVerGrid setup stay the same. I won't touch the sizing logic. Out and ref parameter changes in other files don't affect this form. A check should confirm that the project compiles, that both lists grow to their full content height after a ray update, and that the focus label is still centered under its marker.